The menu walk from Intro to London City (choose level, tutorial, level 1, traffic pattern, continuous play) is copied across several UI test classes, and the copies have already drifted. Only some skip the tutorial step when it isn't shown. The tests should share a single navigation path so they all behave the same.

In AirportUiTests, StartLondonCity sets UNITY_PLAYERPREFS to the class's prefs file and starts the player. It then clicks through selectChooseLevel, GotIt, selectLevel1, trafficPatternB and selectContinuousPlay, skipping GotIt when the active scene isn't Tutorial. It asserts the scene is LondonCity, finds the KingstonJamaica object and waits a frame. AirportTests and OrderTests each carry their own copy of this walk, and theirs always press GotIt. I'll make AirportTests hold one public static helper that takes the player, the prefs path and the pattern button, keeps the tutorial skip and returns the airport. All three classes then call it.

A base class would also work, but these test classes already carry their own fields and IDisposable. A static helper is the smaller step.

This class keeps its own prefs value and still records exceptionsBefore afterwards. OrderTests keeps looking up Main on its own. One ordering change: the airport lookup now comes after the final wait, not before it. A test should still reach LondonCity both on first play, where the tutorial shows, and on a reused prefs file, where it doesn't.